In the job pane panels, asking for a forced refresh with the same Job object does nothing, so stale values and unsaved edits stay on screen. A forced refresh should always reload. Also, if restoring a value during revert throws, change tracking stays switched off and later edits are silently not tracked.

SetJobAsync returns early whenever job == inJob. That is a reference comparison, and bForceRefresh is never checked. A caller that wants to reload the current job, for example after a save or after changes made elsewhere, gets nothing back. The fix is to skip only when the job is the same and no forced refresh is requested. I would rather not compare job IDs or clear the job field before calling, because the flag already exists to express this intent. The same early return appears in other job panel files, so each of those needs the same condition change, and the comments that describe the old skip have to be reworded.

In the revert loop, isTrackingChanges is set to false before restoring PropValue, awaiting Revert on an AuxRecordFieldValueList, and calling errorCheck_PropertyChanged. It is set back to true only if none of those throw. Putting that work in try/finally guarantees tracking resumes. Tests should check two things: a forced refresh with the same instance reloads, and a throwing Revert leaves isTrackingChanges true.